After the projection pass runs, asking this class for the projected points returns the original input points, not the mesh projections. Callers should get each point's closest point on the thickness class's mesh, with the mesh normal there, so that downstream thickness work uses the projected positions.

Right now the parallel loop calls Parallel.For(0, length, Compute), but nothing writes the projected positions anywhere. GetProjectedPts also hands back pts, which is the input array. So a caller gets its own points back unchanged. A comment near the loop already says each call must write only its own slot. That points to a per-index worker that reads the mesh and whose only other inputs and outputs are pts + i, projectedPts + i and normals + i. Writing only those slots keeps Parallel.For free of shared writes and needs no locking.

I'll have the worker call Module1.ConnectedMeshClosestPointAndNormal on thicknessClassPtr.GetConnectedMeshInternal(), the same way the relax class projects grid points. Then GetProjectedPts returns projectedPts. Before that I still need to check that projectedPts and normals are allocated with length entries and are freed in Destroy, and that normals gets a getter if callers need it. A test should project known points onto a simple mesh and assert two things. The returned array should differ from the input where the points lie off the mesh, and it should hold the expected closest points and normals.